When a client joins a networked session after the server has already changed a drone's variables, the client's copy should start with the server's current values rather than the prefab defaults. Late joiners need to see the same state everyone else does.

The drone tests build a drone, set variables on a wrapped instance and read them back with Get and Set, and a value that is no number is logged and leaves the drone as it was. What no test covers is a client that joins after the server has already changed those variables. In that case the client's copy needs the server's state at spawn time, not only the changes that happen after it joins. The text panel, joystick and bulb need the same guarantee, so I'll share one helper for all of them.

For the drone test I'll use JoinLate with Prefabs.Drone. On the server I set each entry of Variables to a distinct value, i + 1, so a mix-up between two variables would fail. Then I assert the client reads each one back. The defaults are probably zero, so a non-zero value per variable proves the state was synced and not just left at the default. Whether the drone's networked fields already send their initial state to a late-spawned copy still needs a look.